Temperature-dependent pipe material properties are picked by the wrong index. A material's fitted conductivity curve and its density do not reach the pipe calculations as entered. A pipe's wall heat transfer should use the conductivity at the temperature, and its weight should use the material density.

In ePropertyTypes, TDependentProperty_Density is 0 and TDependentProperty_Viscosity is 1. The property indices passed in, as GetPipeMaterialPropertyText names them, are 0 density, 1 conductivity, 2 specific heat, 3 modulus of elasticity and 4 Poisson's ratio. InterpolatedColumn selects on propertyIndex and is documented as returning 1 for density. Its cases probably test against these enum names. So index 0, the density, is the one treated as interpolated, while index 1, the conductivity, falls through to 0. That fits the symptom: the conductivity curve is ignored and density is handled as if it varied.

I'll swap the two values, Viscosity to 0 and Density to 1. That way the existing cases hit the right indices without touching their bodies. Renaming every enum member to match its real property would be clearer, but other references to these names still need a look first. I'll document the mapping at the enum and fix the summary of InterpolatedColumn. A test should build a material with a fitted conductivity and a fixed density. It should then check that a convective pipe's heat and its calculated weight match hand values.